OwnerTripHistoryPage is now built entirely in code, but it still carries leftovers from its XAML version: the XAML compilation attribute and a parameterless constructor that only calls InitializeComponent. This gives the page two competing construction paths. Its TranslateExtension lookups should also resolve to the Vehicle module's resources. The page should build from its code-built UI alone.

The page already has a code-built member that creates its UI and registers converters in page resources before any lookup. It also keeps a public constructor that just calls InitializeComponent, and a [XamlCompilation] attribute. That pairing belongs to the XAML-driven setup, so the class mixes two construction models. The doc comment on that constructor describes the shared IsDriverRequestsListRefreshing binding, which has nothing to do with the constructor. I remove the attribute, the constructor and its comment, so the code-built path is the only one. I still need to check that the remaining builder is what actually runs when the page is created, and that no generated XAML partial is left behind.

TranslateExtension could probably resolve to more than one type. I add a namespace-scoped alias to Dalberex.Modules.Vehicle.Resources.TranslateExtension so the page uses the module's strings, the same way ChooseCarLocation does. A check should confirm the page still constructs and that its translated texts and refresh bindings appear.